Once a calendar or feed download fails, later syncs in the same session stop early even after the source is fixed. Calendar files from earlier syncs stay in the temp folder, so unchecked calendars can still be copied. A malformed address or broken XML crashes the sync instead of being handled like an unreachable source.

Both sync handlers share the dl_stop flag. It gets set to true when a download fails, but nothing sets it back, so one bad URL blocks every later sync until the app restarts. I'll reset it at the top of each sync, next to where the controls are disabled. The Calendars temp folder is created with Directory.CreateDirectory but never cleared. Files from earlier runs can linger there, for example one for a calendar that is now unchecked, and probably get copied along with the new ones. Emptying the folder before each run keeps it to the current selection.

The handlers catch only WebException. A relative entry like "calendar.ics" makes new Uri throw UriFormatException. For feeds, xml.Load can throw XmlException on truncated XML, or IOException when a bare name resolves to a missing local file. I'll use exception filters so these take the same stop path rather than a bare catch-all. Tests should cover recovery on a second sync, the stale-file case after unchecking, and relative or malformed entries not throwing.